When the inline selector definition for a button cannot be created, the button's ObjectSelector stays set to its inline selector instead of going back to its original name. Later uses of that button then see the wrong selector. It should always get its original selector name back.

Right now the method saves curBtn.ObjectSelector in selectorName. It then sets ObjectSelector to curBtn.InplaceSelector so that OnGetSelector and CreateObjectSelectorDef build the inline form. The comment says the original name comes back only once a definition exists. That leaves a gap: when action.SelectorInfo.SelectorDef is null, the method returns early and never restores it. The button is left pointing at its inline selector for every later use.

I'll put selectorName back right after CreateObjectSelectorDef returns, before the null check. Both calls that need the swapped value have finished by then, and the null return can no longer skip the restore. I'll also update the comment. Any later assignment that restores the name on the success path is probably now redundant, and that still needs a look. A test should use a button whose inline definition comes back null, and check that ObjectSelector equals its original value afterwards.